In the coating dialog, the edit buttons for the length label and the total label both open the label editor with the wrong starting text. Each should show the label it actually edits, so users can change it from its current value. The offset preview should also keep the normal dialog background. Today the whole preview takes the coating layer's colour, so the offset line drawn in that same colour cannot be seen.

In the click handler, the branches for "len_label_edit" and "tot_label_edit" both call btn_label_edit.Clicked with label and countryKey. Their results are then stored under LEN_LABEL and TOT_LABEL through Main.cfgSet. So the editor is seeded with the generic label instead of the one being edited. That looks like copy-paste from the plain label branch. I'll pass lenLabel and totLabel, which are probably the fields holding those current values. I still need to check that they are kept up to date after a successful edit, or the next edit will show stale text.

In the preview method, dp_img.BackColor is set to color.asColor(), and imageVl then draws vlc in the same color. The offset contour blends into the background. I could keep the colour background and draw the line in a contrasting colour instead, but the layer colour on the line is the useful cue. So I'll reset the background to SystemColors.Control and keep drawing vlc with the layer colour, and update the comment to match. The edge case is a layer colour close to Control grey, which stays hard to see. A test should open each label editor and check that its initial text is the matching label, and check that the preview background stays Control.